The preview control's code carries redundant casts that make it harder to read. A literal 1 is cast to double before being stored in the zoom field. A file name is cast to string before being passed to the export progress status text. The Ctrl+PageUp, Ctrl+PageDown, Ctrl+End and Ctrl+Home checks convert both the key data and the key combination to int before comparing them. The code should read naturally while keeping exactly the same zooming, export status and keyboard navigation behaviour.

The key handler switches on nowkey and, inside the PageUp, PageDown, End and Home cases, checks whether the full keyData equals that key combined with Keys.Control. Both sides are cast to int before the comparison. Keys is an enum, so == on two Keys values already compares the underlying integers. Dropping the casts changes nothing: Ctrl+Shift+End still fails the equality test, as it does now. I keep strict equality rather than switching to a HasFlag or mask test. That would widen which modifier combinations count and would change behaviour, and this is meant to be a pure cleanup.

The other two casts are just as empty. Assigning 1 to zoom converts it to double implicitly, assuming zoom is a double, which the existing cast strongly suggests. The comment there stays true: the field is written directly so AutoZoom keeps its value, and I am not routing this through the Zoom setter. Passing fileName to SetStatusText without the string cast is fine, since fileName is probably already a string. I should confirm that before removing the cast. If it were declared as object, the call would no longer bind to the string overload.

Nothing else needs to change. A test worth keeping, or adding, sends Ctrl+End and Ctrl+Home and asserts StartPage goes to the last grid and to 0. It should also send plain PageUp and PageDown and check they do not take the horizontal 100-pixel scroll path, so the equality semantics are pinned down.